The picture settings in Preferences (brightness, contrast, saturation, hue) don't track their saved state. When the page opens, the sliders don't show what the capture device is actually using, and there is no proper baseline. After an apply, further slider moves may not count as unsaved changes, and Revert may not restore the applied values. The page should start from the main capture source's current picture values and whether it supports picture settings, without writing anything back to the device. Revert should then return exactly to the last applied values.

Right now the picture section keeps a snapshot field called `all`. `ApplySettings_Picture` assigns `currentPictureSettings` to it directly. `CheckForChanges_Picture` compares `all != currentPictureSettings`, and `RevertSettings_Picture` copies the four values out of `all` back through the public properties. Nothing in this section reads the device's values when the page comes up, so the starting point is whatever the field defaults were. The name `all` also says nothing about what it holds.

The assignment is probably the core defect. If `ProcAmpValues` is a reference type, `all = currentPictureSettings` makes both names point at one object. Every later slider move then changes the "saved" copy too, so revert has nothing older to go back to. I'll rename the field to `savedPictureSettings` and build a fresh `ProcAmpValues` from the four current values whenever I take a snapshot, so the baseline is decoupled from the live object. I still need to check how `ProcAmpValues` defines `!=`. Once the two are separate objects, change detection only works if that comparison looks at the values and not at object identity.

For the starting state I'll add `InitializeUI_Picture`. It gets the main capture source id from `SourceSelector.GetMainCaptureSourceID()` and returns early if that is empty. Otherwise it reads `SupportsPictureSettings` and the brightness, contrast, saturation and hue properties from the engine. I'll write the four values into `currentPictureSettings` directly instead of going through the public setters. Those setters push values to the device, and echoing the device's own values back at it on open would be pointless and could have side effects. Because the backing fields skip notification, I'll take the saved snapshot from the same values, then raise `NotifyPropertyChanged` for all four by hand. The new method still has to be called from wherever the other sections initialise, which I need to wire up.

In the same file, the firmware version is read on a worker thread but has to be set on the view model on the UI thread. I'll add a small sealed holder, carrying the view model and the version string, whose method applies `FirmwareVersion`. It can then be handed to the dispatcher. Its call site is where the firmware read lives.

Tests should cover these cases:
- After initialisation against a device reporting known values, the four properties equal those values.
- After initialisation, no change is flagged and the device receives no writes.
- Moving one slider flags a change.
- Applying clears the flag.
- A move after applying, followed by revert, restores the applied values, not the earlier ones.
- With no main capture source, initialisation leaves everything untouched.